Business classes build their field lists and load their lookup tables through the shared managers, but the same operation goes by many different names from one class to another. Describing a column is variously called "get field", "create PK/FK/normal field" or "new", all with the same arguments, and loading a localized lookup table is called "get HRM table". New classes copy whichever name they see first. We want one consistent, descriptive name for each operation, used by every business class, while every class keeps exactly the same fields and lookup tables it has today.

In this school class, LoadFields builds fieldCollection by calling GARRERIAMain.FieldManager.GetField seven times. Each call passes TableName, a column name (TIMESLOT_ID, TIMESLOT_NAME, REMARKS, CREATED_BY, UPDATED_BY, START_TIME, END_TIME), DbType.String and true. LoadOtherDm checks DataSet.Tables.IndexOf for Dm_BRANCH, Dm_Department and Sc_subject. When a table is missing, it calls TableManager.GetHrmTable with the DataSet, the table name, ApplicationMenu.ObjId and ApplicationMenu.TableName. Other business classes build a FieldInfo in the same way under different names. A question class uses CreateFieldPK, CreateFieldFK and CreateFieldNormal, and a Rendara class uses New. All of them take a table name, a column, a DbType and a boolean.

The inconsistency comes from the naming, not the behaviour. Every variant takes the same four arguments and produces a FieldInfo for the collection. The PK/FK/Normal split suggests the field's role might belong in the method name. However, the question class also lists PK_ID in ExcludedFieldList, so the role appears to be handled elsewhere and not by which factory is called. I am collapsing all of these onto a single GetFieldInfo. The name says what comes back, which matches how the result is used. I am renaming GetHrmTable to LoadLocalizedTable. The call loads a lookup table into the shared DataSet for the current menu object, and "HRM" tells a reader nothing about that.

I am keeping every argument identical at each call site. That covers the column names, the DbType values and the boolean. Here the boolean is a literal true, while the Rendara class passes this.Id != 0, and both pass through unchanged. The local DataTable variables in LoadOtherDm (dmcn, dmUser, AdmUser) are never read afterwards. The useful effect is probably that the table gets added to DataSet, which is why the IndexOf guard avoids loading it twice. I am leaving that as it is.

I am also not changing two existing behaviours that the comments already describe. START_TIME and END_TIME stay declared as DbType.String here, even though the question class types its own START_TIME and END_TIME as DateTime. The guard checks "Sc_subject" while the sibling subject class checks "Sc_Subject". The existing comment attributes that to a case-insensitive fallback in IndexOf, so it still matches. Fixing either one would change behaviour, which is outside a rename. The lowercase "subject_id" column in the subject class stays as written for the same reason.

The rename has to reach every caller: this class, the subject class, the question class, the Rendara class and the other business classes that use these managers. Any leftover caller of an old name stops compiling once the old members go. I still need to check whether FieldManager and TableManager should keep the old names as forwarding or obsolete members for a while, or drop them outright. I also need to confirm that CreateFieldPK, CreateFieldFK and New really do nothing beyond what the unified method does. If one of them sets a key flag on the FieldInfo, replacing it with the common method would quietly change that field.

A test should check that LoadFields on this class still produces seven FieldInfo entries. They must have the same names, the same DbType.String and the same flag as before, in the same order. The Rendara class's own comment says order and DbType must match the columns selected in LoadData. The test should also run LoadOtherDm twice on one DataSet and confirm that Dm_BRANCH, Dm_Department and the subject table each appear exactly once.